In the level-completion code of LevelsCtrl, the local `unLockLvl` actually holds the total number of levels from `GameData.Instance.GetLevelsCount()`, not an unlocked level. The misleading name makes the last-level check hard to read. Rename it so the name says what it holds, without changing behaviour.

When a level ends, the code unlocks `currentLevelNum+1`, stores the stars, and then sets `unLockLvl` to `GameData.Instance.GetLevelsCount()`. It then compares `currentLevelNum` with that value minus one to decide whether to show the game-win window. The name suggests a level index that was just unlocked. A reader could easily take the check to mean "the current level equals the unlock target", which is not what it tests. I'll rename it to `levelsCount` in the declaration, the assignment and the comparison. No logic changes.

One edge case stays as it is. Without GameData the count remains 0, so the check compares against -1 and never fires. The existing comment already says this, and the new name matches its wording about "the count". The same tidy-up of vague local names (`inCount`, `tmpVal`, `val`/`val2`) is happening in related files. No test should see any change. Win-window behaviour on the last index and on other indices should be identical before and after.